The Harmony instance in PowerMasteryAdapters' setup is held in a local named `patch`. That reads like a single patch when it is the Harmony owner for the whole module. PowerHud names its Harmony local `patch` in the same way. Rename it to `harmony` so the registration code reads clearly and consistently, with no change in behaviour.

The init code in PowerMasteryAdapters registers its stat sources, then creates a Harmony with the id "miteren.cyribex.skills.masteryadapters". It calls PatchAll on the nested Patches type and hands the instance to LedgerTrack.Patch with the label "skills mastery adapters". The local holding that Harmony is called `patch`. That is confusing next to `LedgerTrack.Patch(patch, ...)` and next to the patched methods themselves, because the object is a Harmony instance, not one patch. PowerHud has the same pattern and gets the same rename, so both modules read alike.

The fix is a local rename only. The Harmony id string, the PatchAll target, the LedgerTrack label and the call order all stay exactly as they are, so runtime behaviour, patch ownership and teardown by id are untouched. There is no edge case, because the variable never leaves the method. No test needs to change. The existing build and any patch-registration checks should pass unchanged.